The screenshot clip around the hero is only kept from running off the bottom of the screen. When the hero stands near the left, right or top edge, the square can extend past the screen, so the captured image is wrong or off-centre. The clip should always stay fully inside the screen.

The code takes a square clip whose side is two thirds of Screen.height, centres it on the hero's screen position one world unit up, and clamps only clipY at 0. Nothing stops clipX from going negative, and nothing stops clipX + clipWidth from going past resWidth or clipY + clipHeight from going past resHeight. Near any of those edges the rectangle handed to the pixel read reaches outside the render target. The fix is to clamp in both axes. I keep the existing lower bound on clipY and add an upper bound of resHeight - clipHeight. For clipX, Mathf.Clamp between 0 and resWidth - clipWidth fits in one line. The comment has to say that the clip now stays inside the screen.

Mathf.Clamp on clipY as well would be tidier, but keeping the existing if-statement changes less code. One edge case matters: if resWidth were ever smaller than clipWidth, the clamp bounds would invert. That cannot happen in landscape, where the side is two thirds of the height, but I should probably check how resWidth and resHeight relate to the Screen size. A test should put the hero at each screen edge and corner and confirm the rectangle stays within 0..resWidth and 0..resHeight with its size unchanged.